The Malay interface shows the wrong words in several places. The month of May appears as "Mungkin", which means "may" as in "might". The invalid-second message says "Kedua", which means "second" as in the ordinal. The invalid-minute message talks about "Saat", which means seconds. Users picking a month or fixing a time field get misleading text. These strings should use the correct Malay words.

This Malay string table holds static per-language captions and validation messages. Three of them picked the wrong sense of an ambiguous English word. Default_cmb_May carries the modal verb "Mungkin" instead of the month "Mei". Default_code_Invalid_Second uses "Kedua", the ordinal, instead of the time unit. Default_code_Invalid_Minute uses "Saat", which is really the word for seconds, so the two messages don't line up with their fields. The fix is to give Second "Saat", Minute "Minit" and May "Mei". The surrounding wording follows the old minute message, so the messages keep the shape of Default_code_Invalid_Hour. I could pull month names from the system culture instead, but that would break the pattern every language class follows. So I keep the string table and correct the values.

The same mistake appears in the other language classes, where May became "might" or "can". Those get their own corrections alongside this one. Code that compares or joins these values probably matches the month name by index or by the stored text. I still need to check whether any saved schedule holds the old "Mungkin" text. A test should confirm the Malay month list has twelve distinct, real month names. It should also confirm that the second and minute messages name different units.